Reconfiguring an already-built header view by running its initialisation again breaks it. The header layout is inflated into the view a second time, and the old title content is left in place beside the new one. Re-initialising should rebuild the header cleanly, with a single layout and a single title.

Today `init()` always inflates `header_layout` into `this`. After that it looks up `menuLayout`, `menuImage` and the other children, refreshes the menu button and separators, calls `setupHeaderComponents()`, and builds a title view based on `titleType`. When `init()` runs a second time, a second copy of the layout gets attached. `FindViewById` then probably returns the views from the first copy, so the duplicate is just dead weight. Any `titleHeader` that already exists also stays inside `titleLayout` while a new one is created. I'll use `menuLayout` being non-null as the sign that inflation already happened and skip inflating when it is set. I'll also remove the current `titleHeader` from `titleLayout` and clear it before the switch that builds the new title.

I'm swapping `setupHeaderComponents()` for `ReloadHeaderComponents()`. I still need to check what `ReloadHeaderComponents()` does: it should clear or replace the components it adds instead of adding them again. The `titleHeader as ViewGroup` cast deserves a look too. If some title type is not a ViewGroup, the cast gives null and the old view stays attached. A test should call `init()` twice and assert that the header has only one inflated layout and that `titleLayout` contains exactly one title view.